Several boss and study effects in the party-side effect drawing borrow unrelated gameplay constants as raw numbers: an impact time scales a seal offset, an enemy page size sets a die size, a rail height and a marker spacing, a table position sets a sprite size, and a particle emitter limit wraps a particle's X position. If anyone retunes those constants for their real purpose, these effects silently change shape or timing. I want each effect's geometry and timing to stand on its own, with the visuals looking exactly as they do today.

The drawing code for the final-study and boss effects uses named constants from elsewhere in places where they only happen to hold the right number. In the royal-seal corners, BossFxImpactTime multiplies `size` to push each quarter sprite outward. That is a time used as a distance ratio. In the falling-seal study, TableEnemyTop gives the Y of the seal sprite's size vector. EnemyPageSize shows up three times: as the extra rail height above a target, as the compact ghost-die size, and as the step between loss markers. BossParticleEmitterLimit is the modulus that wraps the X spread of the eight rising particles. In the gear collapse, EnemyTurnPresentationSeconds is used both as the divisor for the windup and as the end bounds of the rise and impact phases. Those numbers are really the study's .9 s impact.

None of these uses has anything to do with what the constant names. EnemyTurnPresentationSeconds probably exists to pace enemy turns, and if it changes the gear windup and impact would drift away from the study timing. The comment above the windup even ties it to "the presentation length", which hides that the real reference point is the .9 s study. The same goes for the others. A change to the enemy page layout or to the particle budget would resize dice, move rails and re-wrap particle positions for no reason.

The fix is to write the literal each effect actually means: .28 for the seal spread, -18 for the seal's Y size, 10 for the rail, die and marker spacing, 32 for the particle wrap, and .9 for the study timing. Before I commit each literal, I need to check the current value of every constant. The goal is no visual change, so each replacement has to equal what the constant holds now. If any of them differs, I have to decide whether the effect was tuned against the constant's value and keep that value. I considered adding new effect-local named constants instead. But these numbers are used once or twice each, next to other bare literals like 14, 23 and 27. Naming only some of them would be inconsistent, and the call sites already say what each number does. While I am here, I also want to replace the 6.2831855f in the hit-shake sine with MathF.Tau. The value is the same and the intent is clearer.

In the other file, the windup comment needs rewriting so it says the ring shrink ends at the study's .54 s, scaled by this effect's impact time. The rise and impact phase calls in that file get the same .9 replacement so all three stay in step. The delayed branch uses `fx.Duration` fractions and is not affected.

Edge cases are small. The loss markers are laid out at `-16 + i * 10`, and the marker fill stagger does not depend on the spacing. The particle wrap `i * 7 % 32` and the compact and non-compact branches of the rail and die code keep their existing conditions. Only the numeric operands change. Reduced-motion paths are untouched.

A test, or a golden-image check if the project has one, should confirm that these effects render the same before and after at several sample ages, in both compact and full party layouts. A stronger guard is to change EnemyPageSize, EnemyTurnPresentationSeconds or BossParticleEmitterLimit and confirm the effect output no longer moves. I'd also grep for remaining uses of these constants in effect drawing to catch any other borrowed value I haven't reviewed yet.